On platforms other than WinUI and Mac Catalyst, the fastest lap in the lap selector gets no star marker, so the fastest lap shows nothing special there. Every platform should mark the fastest lap, with the star after the number everywhere except Mac Catalyst.

Right now `fastestText` starts as null and is only built when `isWinUI` is true, with the star span placed after the lap number span. The comments say that on Mac Catalyst the star goes before the number and that on every platform other than WinUI and Mac Catalyst `fastestText` stays null. So on Android, iOS and the rest, the fastest trigger sets no formatted text and the fastest lap looks like any other. I'll make the after-number layout the default by testing `!isMacCatalyst` instead of `isWinUI`. Mac Catalyst then presumably keeps its own before-number form in the other branch, which I still need to check. Adding more platform checks one at a time would just leave new gaps.

The `isWinUI` local may end up unused here, so I need to check whether it is still needed or should be removed. A test should run the fastest trigger with both flags false and expect the number span followed by an accented " ★" span. It should also confirm that Mac Catalyst still puts the star before the number.